When designer code assigns a primitive value to the `DebugInfo` field, that value is never picked up when the statements are read back, so the string stays empty. The assigned `DebugInfo` text should be found and returned.

The loop walks the statement collection looking for a `CodeAssignStatement` whose left side is a `CodeFieldReferenceExpression` named `DebugInfo` and whose right side is a `CodePrimitiveExpression`. Each check compares `GetType()` against `System.Type.GetType("System.CodeDom...")`. A bare type name given to `Type.GetType` is only looked up in the calling assembly and the core library. The CodeDom types probably live in another assembly, so these calls probably return null. If so, the comparisons are never true and `svalue` stays "". I should confirm that in the debugger before relying on it.

Switching to `typeof(CodeAssignStatement)` and the other two CodeDom types binds at compile time. That works whichever assembly the types are in, and the checks stay exact-type matches as before. An assembly-qualified string would also work, but it is brittle across framework versions. Pattern matching with `is` would widen the checks to subclasses, and I don't need that.

A test should feed a collection holding a `DebugInfo` assignment of a string primitive and assert that the value comes back. It should also check that other assignments leave the result empty.